The ribbon setup registers its one button through a long, hand-built call that repeats the command type several times and resolves the assembly path separately. Adding more commands this way is verbose and error-prone. Registering a command button should take only the command and its label.

Right now OnStartup creates the "ZenneNia" ribbon panel, takes the assembly location from typeof(ZenneNiaApplication), and builds a PushButtonData inline. The internal name comes from nameof(ConvertToFaceBasedCommand), the class name from typeof(ConvertToFaceBasedCommand).FullName, and the label is "Wall-based to\nface-based". Each new button would mean copying that line and keeping two references to the command in sync by hand. The assembly also comes from the application type, not the command, which only works while both live in one assembly.

I'll add a private static generic helper constrained to IExternalCommand. It takes the panel and label and gets the name, assembly location and full name from TCommand itself. That keeps the values consistent, and the constraint keeps non-commands out. typeof(TCommand).Name gives the same string as nameof did, so the existing button keeps its internal name. A simple check should confirm the panel still shows one button with the same name, label and class name.